Users with rights to objects without a group should see a "no group" entry in the warnings group list, but adding that null-id row fails because GroupId rejects nulls. The row needs to be accepted so those users can filter by it.

The constructor first sets AllowDBNull to true on the GroupId column of the Group table. Then it makes that column the table's PrimaryKey. Only after that, and only when CanAccessObjectsWithOutGroups is true, does it add a new row meant to have a null GroupId. The comment says null must be allowed for that row. My reading of ADO.NET is that assigning PrimaryKey sets AllowDBNull back to false on the key columns. If so, the earlier setting is lost and adding the null-keyed row fails.

I'll keep the key and the comment's intent as they are. The simplest fix is to set AllowDBNull to true after the primary key is assigned, so the final state is the one we want. Whether the framework fully allows a null in a key column still needs checking against the row add. A test should build the set for a user who can access objects without groups and check that the null GroupId row is added without an exception. A second case, for users without that right, should check that no extra row appears.